When the trial has ended and the subscription service refuses the status request, startup throws instead of carrying on. The user should still reach the subscription window, treated as having no access, rather than the app failing outright.

Right now `UnlockedAsync` returns true if the trial status can run. Otherwise it awaits `BillingAccess.RefreshAsync()` with nothing around it, so a `SubscriptionApiException` leaves the method. Whatever awaits it then has to deal with the failure, and probably nothing does. I want a refused request to fall through to the normal path: decide on the status we already have and, without access, open `SubscriptionWindow`. There the user can try again or subscribe.

I'll catch only `SubscriptionApiException` and use `BillingAccess.CheckCached()` for the status, so the window still gets a real `SubscriptionStatus` object. Other exceptions still propagate, since they probably point to a different fault. I should check that `CheckCached` cannot throw itself and does not claim access it shouldn't. I'll also update the doc comment. A test should make `RefreshAsync` throw and check two things: the window opens when the cached status has no access, and nothing escapes.